Round columns, whose outlines are closed polylines of two bulged vertices, break beam placement and column ties. Wherever the code measures the outline's sides, it reads a third vertex that a round outline does not have. It should handle round columns the same way it handles rectangular ones, because round columns are common in real buildings.

In two places the code takes the polyline coordinates into xy, measures dist01 from the first two vertices, then builds pt3 from xy[2], xy[3] and pt4 from xy[4], xy[5] to compare against dist03. A round column outline has only four coordinates, so indexing xy[4] throws before the comparison is reached. For a circle there is no meaningful short or long side, and the tie is drawn as a circle anyway, so the side choice does not matter. I make pt4 fall back to pt3 when xy.Length is 4 or less. That gives dist03 zero and lets the existing comparison proceed. I would rather keep the control flow intact than add a separate round branch in both places.

The tie-drawing code and the outline containment test elsewhere also need to learn about two-vertex outlines. The tests should build a bay of round columns and check that beams are placed between their faces and that the ties come out as circles.